When a player has no demon soul synthesis times left and opts to buy one, the synthesis request is sent at once, before the purchase completes, and the deferred open can also fire before the bought time is counted. After buying, synthesis should start exactly once, and only when a time is actually available.

In onClickOpen, when no synthesis times remain, the code sets openAfterBuyTime so the open can be retried after the purchase. It then falls through and sends StartSynthesizeDemonSoul anyway, so a request goes out with no time available. The deferred retry is then a second send. handleOnBuyDemonSoulTimeSuccesseed is subscribed to both the purchase-success event and the times-changed event, and it runs onClickOpen on whichever fires first. If purchase-success arrives before DemonSoulTimes is updated, onClickOpen sees zero times again, re-arms the flag and still sends.

My plan is to return right after setting the flag, so nothing is sent until the purchase is confirmed. In the handler, the deferred open should also wait until GameWorld.Instance.CurrentCharacter.DemonSoulTimes is above zero. Then whichever of the two events first sees the bought time does the open and clears the flag, and the other event finds the flag already cleared.

A test should fire the two events in either order and check that exactly one start request is sent, and only after the times count becomes positive. The cancel and failed-purchase paths, which clear the flag elsewhere, still need a look.